Several magic strings are repeated by hand across the editor. These are the interface language codes ("ru", "en"), the clothing config folder path, the game's fallback localization language ("English") and the names of the main configs. A typo or a later rename in any one copy silently breaks matching elsewhere. Each value should be defined once and used from that one place, with no change in behaviour.

In MainForm the language menu loops over literal pairs ("ru", "Русский") and ("en", "English"), and Program sets "ru" directly. The config name dialog builds the clothing config name by prepending the literal "ClothingConfig/ClothesTexturesConfigs/" twice: once inside the validator and once when it returns the final name. Hints keys its clothing entry on the same path without the trailing slash. Workspace and ReferenceIndex both hard-code "English" as the fallback culture. These copies can drift apart. The dialog is the sharpest case, because the validator checks one string and the method returns another, so both must stay identical.

I am putting the language codes on Loc, the folder prefix and the hint key on ClothesTextures, the default language on GameData, and the config names on Hints. Each value then lives next to the code that owns it. The folder constant has to keep the trailing slash, because the dialog concatenates prefix and suffix straight onto it. The hint key is a separate constant without the slash. While I am in there I also rename a few unclear locals in the self-test and Workspace. A test should confirm that clothing names, the hint lookup and language selection resolve exactly as before.